A roof should show the totals of its layers (exterior surface, interior surface and volume) as read-only values, plus an ignore flag, the same way a floor already does. The roof-layer totals built from their subareas also need to follow the same ignore/sign rules all the way up, so that a subarea or layer marked as ignored does not count toward the figures above it. Today the layer-to-subarea summing runs under a different rule from the one the subareas use, so the chain from subarea to layer to roof does not add up consistently.

For each of exterior surface, interior surface and volume, BrxRoofLayerData looks up a BrxFieldCalculationData. It keys that lookup on its own layer field (kBbiRoofLayerExteriorSurface, kBbiRoofLayerInteriorSurface, kBbiRoofLayerVolume), uses EType.kSum, and registers its own double definition as ParentFieldDefinitionData. On the other side, BrxRoofLayerSubareaData asks for a calculation keyed on those same layer fields with EType.kNoForce and registers itself as the child. With the roof about to get its own totals of its layers, keying the layer-as-parent calculation on the layer field is probably ambiguous, because the layer field is also what the roof will sum over.

I want the layer-as-parent calculation to be keyed on the subarea fields instead (kBbiRoofLayerSubareaExteriorSurface, ...InteriorSurface, ...Volume), so each link in the chain has its own calculation. I also want every link to use EType.kIgnoreSignCount, which presumably respects the ignore flag and sign the way the floor's totals do, in place of a plain kSum. The subarea side moves from kNoForce to kIgnoreSignCount as well. It matters that both sides agree on type, since the lookup may return null or a separate record on a mismatch, and the code then just leaves the field unlinked. The alternative, keeping kSum and filtering ignored items somewhere else, would split the rule across places. I still need to check that the subarea side resolves to the same record as the layer's new key, because it still keys on the layer fields.

On the roof, I add three read-only doubles and a boolean at kBbiRoofFilterValue1 to 4, laid out from EFields.kExteriorSurface and EFields.kIgnore. The configuration that links layers to these roof totals probably needs a look too. A test should check that the layer totals equal the sum of their subareas, that an ignored subarea or layer is left out, and that the roof total equals the sum of its layers.